The model classes in EasyPay.Model spell out enum and user references through a `Core.` prefix, for example `Core.Enums.CRUDMode` and `Core.Users`. Those references should resolve by their short names, `Enums.CRUDMode` and `Enums.Result`, so that every model is written the same way and keeps compiling after the namespace rework. Behaviour stays unchanged.

In this model, the explicit `IModel.Save`, `IModel.Create` and `IModel.Update` members forward to the private `SaveObject`, passing `Core.Enums.CRUDMode.OverWrite`, `Save` or `Update`. `SaveObject` takes a `Core.Enums.CRUDMode` parameter. Other models already use unqualified `Enums.PageConstant` next to `Core.`-qualified references, and one of them writes `EasyPay.Core.Enums`. The code base mixes styles, and the `Core.` prefix probably no longer matches where `Enums` and `Users` are meant to resolve.

I am dropping the prefix and leaving the enum members alone. I am not adding aliases or moving the types, so only the spelling changes, and OverWrite/Save/Update map exactly as before. The same edit has to go into every sibling model, including the ones whose private methods are named `Save` or `Load`, and it covers `Core.Enums.Result.Error`, `Core.Users.CompanyID` and the `AuditController.WriteAudit` call. I still need to confirm that nothing in `EasyPay.Model` shadows `Enums`. A build is the main check. A test should confirm that Create, Update and Save still reach `SaveObject` with the matching CRUD mode.